On the Loja tab, when no stores come back (for example, with a wrong API key), the "no stores found" message stays hidden behind the empty store list, so the user sees a blank area. The message should appear in front, clearly explaining the empty tab.

In the designer setup of pnlEmpresa, pnlEmpresaList is added to Controls before lblEmpresaEmpty. In WinForms, a control added earlier gets a lower child index and is drawn on top. So the list panel sits in front of the label. When the fetch returns nothing, lblEmpresaEmpty probably becomes Visible, but the empty pnlEmpresaList still covers it wherever they overlap. The simplest fix is to swap the two Add calls so the label gets the lower index and ends up in front. I prefer this to calling BringToFront at runtime or hiding the list panel, because it keeps the z-order in the designer code. When stores do load, the label should be hidden, so it should not cover the rows. That is worth checking in a test.

Tests should pin down both states. With stores loaded and pnlEmpresaList holding its rows, lblEmpresaEmpty is not Visible. With a wrong key, once the label is visible and btnEmpresaActualizar is enabled again, the list has no controls. Also, pnlEmpresa.GetChildAtPoint at a point inside the label returns the label itself rather than the list panel.